Several handlers and fields on the loader form still carry generic names such as btnTimer, btnTimer2, animFrame2, trackBar1_Scroll_1 and pictureBox3_Click, which hide which control they belong to. Give them names that match their controls, and keep the reflection-based tests passing.

Right now the enable switch animates through btnTimer2, BtnTimer2_Tick and animFrame2. The close button uses btnTimer and BtnTimer_Tick. The two sliders route Scroll to trackBar1_Scroll and trackBar1_Scroll_1, and the icon's Click goes to pictureBox3_Click. Apart from the designer wiring, the only clue to what that last one belongs to is a comment. I am renaming each one after its control, so the enable switch gets btnTimerEnable, BtnTimerEnable_Tick and animFrameEnable. Everything else follows the same pattern.

The renames have to reach the designer wiring for Scroll and Click, the Dispose timer array, the form constructor and the MouseDown/MouseUp starts. Behaviour stays the same: the same frames, sprites and timers, just under new names. The tests look members up by string through Reflect, so the compiler can't catch a stale name there. The enable-switch test must now call BtnTimerEnable_Tick and read animFrameEnable and btnTimerEnable. It should still check that three ticks take the frame from 3 to 0 and stop the timer. Other tests that use the old names probably need the same edit.